Importing a sensor log leaves the source file open. DataLogFile.Load and Vn200FilterStateFile.LoadFromTextFile never close their file streams, so after an import the user cannot delete, move or rewrite the file until the process exits. The parser also has a narrow switch to the one-number-per-column layout. A log is read that way only when it has a GPS yaw column. An INS-only export with split yaw/pitch/roll or angular-rate columns is parsed wrongly, and a split InsFilterStatus GPS fix column turns into a bogus stream. Imports should release the file, even when a load fails, and should parse split-column logs correctly.

Right now DataLogFile.Load passes File.OpenRead straight into LoadFromFile and never disposes the stream. Vn200FilterStateFile.LoadFromTextFile keeps its FileStream and StreamReader in plain locals, and its comment even admits they are never disposed. I'll wrap both in using so the file closes when the method returns or throws. This is better than closing inside LoadFromFile, which takes a stream it didn't open. I'll update the doc comment on Load to say the file is closed, also on failure.

The layout switch in the header loop is hasGpsAttitude, and it is set only when gpsYawInYPRMatch succeeds. A log with INS columns such as "INS - YawPitchRoll.Yaw (degs)" plus split AngularRate columns never sets it, so those values are read the composite way. I'll set the flag on the first-column match of any split value: INS yaw, quaternion X, Dcm00, the acceleration, magnetic, angular-rate and uncompensated-rate X columns, GPS and estimated latitude, and the INS mode. The old comment also said a trailing split column could hit a branch and add its own stream. The GPS fix inside a split InsFilterStatus is one such column. I'll give gpsFixRegex a negative lookbehind for '.', so only a standalone GpsFix header matches. After that the comment can say the later columns match nothing. I'll keep the name hasGpsAttitude and correct its comment rather than rename it.

Tests should pin down a few things. After Load and after LoadFromTextFile, the file can be opened with FileShare.None, which proves the handle is gone. In the existing split-column test, the stream names stay exactly Attitude, Position, InsStatus and UncompensatedAngularRate, with no extra stream from the fix column. That test gets a broader name. An INS-only file with split yaw/pitch/roll and angular-rate columns yields one record with the expected attitude and the rate converted to rad/s.